The embedded ringtone web page in the media panel is a dead end. Clicking a link to a sound file (mp3, wma, wav and similar) on the page never puts that file on the user's computer or into the media list. The host also cannot tell the page which site to show when the user picks a web group in the left list. What is wanted: the host can set the page's address; a click on a media link saves the file into the configured save folder while a waiting notice is shown; when the download ends, the media panel gets the file, or learns that it failed.

Right now the web control wraps a WinForms WebBrowser. It wires ProgressChanged, DocumentCompleted and a BackgroundWorker's DoWork, and it exposes MediaSavePath. Only DoWork is hooked on the worker, so no result ever travels back to the UI thread. Nothing reacts when the user follows a link either. The browser just navigates to the sound file, and the file never reaches MediaSavePath or the host. The host also has no way to point the browser at a page. The MediaControl now switches between the album view and this web view by the group item's Tag, so it needs a property it can assign. I'm adding MediaUrl, which stores the address and calls Navigate.

For the link itself I'll handle Navigating. I take the extension of the URL's AbsolutePath, lower-case it with ToLowerInvariant, and look it up in a fixed list of audio extensions. If it is not a media file, or the worker is already busy, I return and leave the navigation alone. Otherwise I cancel the navigation and do a few things in order. I find the parent MediaControl lazily through WPFUILibHelper.FindParentObject, and ask the owning WPFBaseForm, if there is one, to show its waiting form with a "downloading" text. Then I start the worker with the Uri.

The worker downloads with a WebClient into MediaSavePath, under the file name taken from the unescaped path. It catches WebException and turns it into a null path. The obvious alternative is wiring RunWorkerCompleted. I'd rather have DoWork post the result itself through this control's Dispatcher with BeginInvoke. Navigating is raised by a WinForms control hosted inside WPF, so the synchronization context that RunWorkerAsync captures is probably not something I want to rely on. Posting to the WPF dispatcher makes the thread hop explicit, and the MediaControl callback then runs on its own thread. I'll update the constructor comment to say that DoWork reports back itself.

Other pieces have to move with this. MediaControl gains OnMediaDownloaded. It ends the wait and, when the path is not null, raises UploadAudioEvent with that path. It also gains CloseWaitingForm and the selection handler that sets MediaUrl. The Media_Downloading string has to exist in the language resources. I also need a _mediaUrl field. The Navigating handler has to be attached to wbWebSite, next to the existing ProgressChanged and DocumentCompleted wiring, and that still needs a look. DocumentCompleted keeps re-attaching Window_Error on each loaded document, unhooking first so the handler is not added twice.

A test should pin down several things. A link ending in ".MP3" (upper case) is cancelled and saved into MediaSavePath. A percent-encoded file name is saved unescaped. A link to an ordinary page navigates normally. A second media click while a download is running does not start another one. A download that throws WebException leads to OnMediaDownloaded with null: the wait ends and UploadAudioEvent is not raised. And the callback arrives on the UI thread.